The progress dialog's layout is broken. The main progress bar sits at the top-left of its panel and is covered by the percentage label. The sub-progress panel and both command buttons overlap the main bar and each other, and the exit button lands on top of the main panel. Users cannot read the bars, percentages or button captions cleanly. Each bar should show its percentage just above its right end and its command button beside it. The sub-progress section should sit below the main one, and the exit button should have its own space at the bottom of a taller dialog.

Right now the designer code never sets a Location for progressMain or progressSub, so both bars sit at the top-left corner of their parents. progressMain is 452 by 31 at the origin of pnlMain. lblMainPersent sits at 408,8, which is inside that bar's area. pnlSub is placed at 15,34, which overlaps the bottom of the main bar, and pnlMainCmd at 187,43 lands in the middle of the sub panel. The same pattern repeats inside pnlSub. progressSub covers 446 by 25 from the origin, lblSubPersent at 396,0 is on top of it, and pnlSubCmd at 175,35 sits in the middle of the panel. On the form itself, btn_exit at 322,35 falls inside pnlMain, which starts at 12,38. Every region stacks on its neighbours, and that is the visible mess.

The cause is plain coordinates that never describe a coherent arrangement. I could rebuild the dialog around docking or a table layout. However, the controls carry their own auto-scale properties such as ndRight set to AlignStyle.NONE, and the whole file uses fixed Location and Size pairs. I'd rather keep that style and assign coordinates that don't collide than bring in a second layout mechanism that might conflict with those properties.

The plan is a row layout for each section. Each bar is shortened to 340 by 20 and given an explicit Location: progressMain at 9,30 and progressSub at 0,28. Each percentage label moves so it sits above the right end of its bar, lblMainPersent at 299,8 and lblSubPersent at 290,6, and both labels keep their 50 by 20 size. Each command panel moves to the right of its bar, pnlMainCmd to 360,22 and pnlSubCmd to 351,20. pnlSub moves to 9,60 and becomes 461 by 60, directly under the main row. pnlMain grows to 476 by 120 to hold both rows. btn_exit drops to 370,160 below pnlMain, and ClientSize grows from 500 by 164 to 500 by 200 to make room.

Checking the arithmetic matters more than anything else here. pnlMain at 12,38 with size 476 by 120 ends at x 488 and y 158, so it stays inside the 500-wide client and clears btn_exit at y 160. In the main row, the bar spans x 9 to 349 and y 30 to 50, and the label ends at y 28, just above the bar. pnlMainCmd spans x 360 to 460 and y 22 to 57, and pnlSub starts at y 60. Inside pnlSub, the bar spans y 28 to 48 and x 0 to 340. pnlSubCmd at 351 with width 97 ends at 448 and y 55, both inside 461 by 60. Some sizes I still need to look at: btn_exit, lblSub and tlpnlMain. btn_exit has to fit within y 200, and lblSub must not land on the new label position.

There are a few edge cases. The command panels use AutoSizeMode.GrowAndShrink, so a longer button caption widens them. pnlMainCmd only has 16 pixels to spare before the edge of pnlMain, so a localized caption could clip. The form uses AutoScaleMode.Font, which means these coordinates scale together at other DPI settings, and relative placement should survive. The form's BackColor stays Transparent. The base form is also getting a background fill for non-opaque top-level windows, but this layout does not rely on it.

A test should instantiate the dialog and assert two things. First, no two sibling controls in pnlMain, pnlSub or the form intersect. Second, every child's bounds lie within its parent's client area, including btn_exit within the 500 by 200 client. It should also confirm that each percentage label's bottom is at or above its bar's top.